Patch sync can fail or throw while it runs in the background. The status text on the sync form, lblSyncInfo, is written straight from the background worker's thread. That happens in ShowSyncInfoAndReportProgress and in several places in SyncUnableInterceptPatchFiles. WinForms controls must only be touched from the UI thread, so these writes can raise cross-thread exceptions or leave the label in a bad state. The sync then breaks or reports an error instead of finishing. The status messages should still show as sync proceeds, but they must reach the label safely so that syncing works reliably, including when called through PatchsyncSrv.SyncPatchFiles.

Right now ShowSyncInfoAndReportProgress sets this.lblSyncInfo.Text directly and then calls backgroundWorker1.ReportProgress(percent). SyncUnableInterceptPatchFiles also assigns lblSyncInfo.Text in four places. These are the begin message, the count of server files that cannot be intercepted, the "start downloading to temp directory" message, and each strServerFilePath. This code runs on the worker thread, so every one of those assignments touches a control from the wrong thread. The progress bar is already updated correctly in backgroundWorker1_ProgressChanged, which BackgroundWorker marshals to the UI thread. Only the label is wrong.

The simplest fix is to send the text through the mechanism that already works. ReportProgress has an overload that takes a userState object. I pass strInfo as that state, and in ProgressChanged I set lblSyncInfo.Text from e.UserState when it is not null. I could wrap each assignment in Invoke or BeginInvoke instead, but that would add a second way of marshalling next to the worker's own. It would also need handle-created checks. Routing through ReportProgress keeps it in one place. Then the direct writes in SyncUnableInterceptPatchFiles become calls to ShowSyncInfoAndReportProgress. That method always carries a percent, so I use 40 for all of them. That keeps the bar steady during this phase instead of jumping. I should check that 40 fits the percentages the surrounding steps report, so the bar does not move backwards.

There are two edge cases. Any ReportProgress call made without a state leaves UserState null, so the null check keeps the last message instead of blanking the label. Also, ReportProgress throws if WorkerReportsProgress is false. The existing call in ShowSyncInfoAndReportProgress suggests it is already enabled, but that is worth confirming. SyncUnableInterceptPatchFiles may also be reached when no worker is running, for example through a direct PatchsyncSrv.SyncPatchFiles call. That path still needs a look, to check that ReportProgress is safe there. I should also search the file for any other lblSyncInfo writes off the UI thread.

A test should run SyncPatchFiles the way the portal login does, with the install type registered as smart client. It should check that it returns true with no errmsg in extendInfo, and that no cross-thread InvalidOperationException comes up. Ideally it also checks that the label ends up showing the last reported message.